The shadow wrappers in the plugin infrastructure return the results of reflective `Invoke` calls through redundant double casts, such as `(string)(object)...`. One path in the generic `GetInstances` even casts to `IEnumerable<T>` twice with an `object` cast between them. This noise makes the accessors harder to read and review, and it hides the one conversion that matters.

I want every wrapper to cast the reflective result once, directly to its declared return type. Behaviour must not change: null still passes through, a wrongly typed result still throws `InvalidCastException`, and sequences are still returned without being enumerated.

Each shadow property and method here builds an empty or filled `types` array and an `args` array, then calls `m_privateObject.Invoke` with the member name, such as "get_Name", "get_PluginAttribute", "GetTypes" or "GetDeclaringPlugin". It returns the result as `(Target)(object)m_privateObject.Invoke(...)`. The comments already say that `Invoke` returns object. Casting an object to object does nothing, so the inner `(object)` adds nothing. In the generic `GetInstances<T>`, `result` may be replaced by the return of `attach.Invoke` on the "AttachShadow" method. It is then returned as `(IEnumerable<T>)(object)(IEnumerable<T>)result`, which converts to the same interface twice.

The problem is readability, not correctness. The extra casts look as if they do some boxing or conversion step, so a reader might stop to work out why an upcast to object is needed. Some analyzers in the project probably also flag them as redundant. The fix is to cast the `Invoke` result once, straight to the return type, in every accessor: the `Name` and `Description` getters, `ApplicationAttribute`, `PluginAttribute`, `Plugins`, `Applications`, both `GetInstances` overloads, the four `GetTypes` overloads and `GetDeclaringPlugin`.

The code suggests a few other options. Switching to `as` would read more lightly, but it would turn a wrong type into a silent null. That contradicts the existing comments, which promise an `InvalidCastException` when the real getter returns something else. Moving the invoke-and-cast pattern into a shared generic helper would remove more duplication. It would also reshape every member for what should be a cosmetic cleanup, so I am keeping each call site as it is and only dropping the redundant cast.

I need to check that the single cast really is equivalent in each case. Every target type is a reference type: `string`, the two attribute classes, `IPluginDescription`, and the various `IEnumerable<>` interfaces. An explicit reference conversion from object behaves the same whether or not the value first passes through `(object)`. Null converts to null, a matching instance passes through, and anything else throws `InvalidCastException`. No value type is involved, so no unboxing semantics change. For `GetInstances<T>`, `result` is probably typed as object, since it takes the return of `MethodInfo.Invoke`. Casting it once to `IEnumerable<T>` is then the same check the inner cast already did. The lazy-enumeration note on `Plugins` still holds, because a cast does not iterate anything.

Nothing else needs to change. The comments about `Invoke` returning object, the failing cast, null passing through, and the single `Type` entry that keeps the non-generic `GetInstances` overload from binding to the generic one all remain accurate. The method names, type arrays, argument arrays and `Shadowing` attributes stay exactly as they are. Callers see the same signatures and results, so no other file should need to change.

Since this is meant to be a pure refactor, tests should pin down the behaviour the comments describe, so any accidental semantic change shows up. A real getter that returns a non-string should still make `Name` throw `InvalidCastException`. A missing attribute should still come back as null from `ApplicationAttribute`. `GetDeclaringPlugin` for an undeclared type should return null rather than throw. `Plugins` should hand back an unenumerated sequence. `GetInstances<T>` should return a correctly typed sequence both when the AttachShadow path runs and when it does not.